The HSS bracing sandwich plate check uses the wrong effective width when there are several bolt rows. Whether the 30° spread reaches past the top and bottom plate edges is judged from the wrong bolt count, so the plate area is wrong. It should follow the rows.

In the kOnTabPlate branch, both the net width (dLnetCGuss) and the gross width (dLvg) decide whether to use the 30° spread width by comparing evT and evB against (nh − 1) · IntermedDistRows[1] · tan30°. The spread formula itself uses (nv − 1) rows times the row spacing, so the test counts columns while the width counts rows. With a single column the guard is probably always true, and a long spread gets used even when it runs past the 40 mm edges. I'll switch the guard to nv in both places so the check and the formula agree. Then when the spread exceeds the edge distances, the else branch applies, which is probably the plate's full width.

The test uses the hss-bracing example with three rows 60 mm apart and a 250 kN load. The spread is 2 · 60 · tan30° ≈ 69.3 mm, which passes the 40 mm edges. So the report should show 250 kN / 2 ≤ 1500 mm² · 355 N/mm² / 1, which is 150 mm of 10 mm plate.